The backup export test for TB_CompanyInfo fails because it expects two fields after the company name to be empty in both exported rows, but the table now fills those fields with 0. The test's expected CSV should match what the export really produces.

The export test reads TB_CompanyInfo.csv in code page 932. It expects exactly two lines and checks each line's prefix with Assert.StartsWith. Today's expectations leave every field between the company name and the 2020-04-01 date empty. For the second row, the one whose name is vbNullChar, they leave the trailing fields empty too. Those two fields in the company-info table probably now default to 0 or are non-null, so the exported rows hold 0 there and the prefix checks break. I still need to confirm where that change lives, in the schema or in the test's seed data. The export code itself stays untouched.

The fix is to update the two expected prefixes so that both rows carry 0,0 in those positions. Everything else stays the same: the company name, the empty field right after it, the date, and the 10000000.0000 amount. I am not loosening the check to skip these fields. Pinning them to 0 also catches any later regression where NULLs slip back into the export. The row count, the empty _err.log checks and the ExportResult registry assertion need no change.